The NLS namespace constants in the CATIA integration get their values from nested jalvovan.std.NLS.Controls resource-container types, each through its Namespace member. This ties the constants to those container classes. Make each constant a self-contained literal string that keeps exactly the same namespace value, so the project no longer depends on those types to compile.

Right now CATIALightNamespace, CATIANamespace, WEDNamespace and ControlsNamespace are `protected internal const` fields. Each one reads the Namespace member of a nested type under jalvovan.std.NLS.Controls, such as AddOn.CatiaLight, AddOn.Catia, WebEditor, or Controls itself. So the constants only compile while those resource-container types exist and expose Namespace as a compile-time constant. The wider cleanup is trimming using directives and reworking constant references. In that setting, this dependency is a liability. I want the values written directly as strings.

Each literal must be exactly the dotted path the old expression named: "jalvovan.std.NLS.Controls.AddOn.CatiaLight", "jalvovan.std.NLS.Controls.AddOn.Catia", "jalvovan.std.NLS.Controls.WebEditor" and "jalvovan.std.NLS.Controls". That only holds if each container's Namespace value equals its own type path. I should verify that before swapping, because casing or a differing value would silently break resource lookups. The fields stay const, so callers that use them in attributes or switch cases are unaffected. A test should confirm that resources resolve under each of the four namespaces, and that each constant's string matches what the resource files declare.